In the dimensions grid, two things go wrong while entering rows. First, when the computed converted weight comes out as zero, the kluong cell is never written and the cursor does not move on to the next cell. Second, finishing a row always wipes the following row back to defaults, even when that row already holds data the user entered. The fix should let a zero weight be saved normally and should leave existing rows untouched.

The converted weight kl_qd is rounded to one decimal by formatting it with "#.#" and parsing the text back. The "#" placeholder prints nothing for a zero value, so a zero result becomes an empty string and double.Parse throws. The existing comment says the outer catch then skips writing kluong and skips moving to the next cell. Changing the format to "0.#" keeps the leading digit, so zero prints as "0" and parses cleanly. For 12 the result is still "12", and 12.34 still gives "12.3", so non-zero rounding does not change. I considered Math.Round(kl_qd, 1). I keep the text round-trip instead because it matches what the surrounding code already does and changes nothing but the zero case.

Later, after a row is finished, row b+1 is activated, and dai, rong, cao and kluong are forced to "0" and so_luong to "1" with no check. If the user goes back and edits an earlier row, the next row's real data is overwritten. I will write those defaults only when both the dai and so_luong cell texts are empty after trimming, so a row the user has filled in keeps its values. The so_id assignment and the Cthuvien.grid2.P_DAT_STT call stay unconditional.

Tests should cover three things. Dimensions that give zero weight should store kluong as 0 and still advance to the next cell. Editing a middle row must keep the next row's dai, rong, cao, kluong and so_luong. A freshly added empty row should still get its defaults.